Fetching multiple-choice problems by an id list fails with a database error when no ids were drawn, because the query ends up as "in ()". An empty id list should return an empty list. Fetching one problem by id should also not leave its data reader open when a read fails.

Today GetMultiProblemByOleDb concatenates values straight into "MultiProblemID in (...)". When values is empty, the database rejects the SQL, so an exam with no multiple-choice problems drawn breaks. I return the empty list before building the query, the same way the single, judge, fill-blank and Jianda lookups are being handled.

Two edge cases come with this. The check is on values.Length, so a whitespace-only string still reaches the query. Whether callers can pass that still needs a look. The check also runs before int.Parse(id), so a bad course id with empty values now returns an empty list instead of throwing.

In GetMultiproblemById, the reader is a local declared inside the try. An exception between GetReader and the point where the reader is closed leaves it open on what is probably a shared connection. I move the declaration above the try and dispose the reader in a finally block, guarding for null in case GetReader itself throws. Disposing a reader that is already closed should do no harm.

Tests should check that an empty values string yields an empty list without a query. They should also check that a failure during Read leaves no reader open, so a following query on the connection succeeds.